The beam-steering upload code in this module uses opaque local names that make the report-building and retry logic hard to follow. The accumulated status text that each save routine returns is called `rstr`, and the three-try retry loops use unrelated counters, `tcounter` in some places and `holder` in others, for the same idea. Anyone reading or reviewing the column upload, array-column upload or metadata-preset paths has to work out what these names mean. Rename them consistently so the intent is obvious. Behaviour, the returned report text and the retry counts must stay exactly as they are.

Several methods in this class build a human-readable status report while they push beam-steering data to the columns. They all do it the same way. A string local named `rstr` starts empty, or with the device name and a colon, and gains a newline between columns. It also gains "Metadata OK/Failed" and "FIR Data OK/Failed" lines based on whether the status value contains "Done". Each method returns that local. The same methods retry the metadata send and the FIR send up to three times with loops bounded by `< 3`. The counter is called `tcounter` in the metadata loops and `holder` in the FIR loops, even though both are plain attempt counters.

The issue is purely one of readability. `rstr` hides that the value is a report returned to the caller. The different counter names suggest, wrongly, that the two kinds of loop count different things. `holder` especially reads like a placeholder or a storage slot rather than an iteration number. I want one name for the report in every method: `report`. I want one name for the retry counter: `attempt`.

This touches the per-column driver that loops over Total Columns and calls `SaveToColumn` under the configuration lock. It also touches `SaveToColumn` itself and `SaveToArrayColumn`, which works on a separate `columnConfiguration`. The metadata-preset driver and `SaveMetadataToColumnPreset` need the same change. In each method the report variable is declared, assigned, appended to and returned, and every one of those spots has to move together. Otherwise the method stops compiling or, worse, picks up some other identifier. I'll keep it strictly a rename. I won't restructure the duplicated "Done" checks into a helper, and I won't switch the string concatenation to a StringBuilder, even though the repetition invites both. Those would widen the change and risk altering the exact report text or its ordering.

I need to check a few edge cases. The name `attempt` has to be free in each method's scope. Some methods contain both a metadata loop and a FIR loop, and both will declare `attempt`. That is fine in C# because the loops are siblings, not nested, so each variable's scope ends with its loop. I should also make sure no lambda or inner block in those methods already declares `report` or `attempt`, since C# forbids shadowing a local in an enclosing scope. The loop bodies seem to use the counter only as a loop variable. If any body reads `tcounter` or `holder`, for example in a status message or a delay, it must be renamed as well. I'll search each loop body before editing.

Nothing outside this file should depend on these names, because they are locals. The overridden signatures `SaveToColumn` and `SaveMetadataToColumnPreset` keep their names and return types. So base classes and callers need no change, though a quick build confirms that.

For tests, the right check is that behaviour is identical. The strings these methods return for a given simulated device response should match character for character what they returned before. That covers the device-name header, newlines between columns and the OK/Failed lines. The number of send attempts on persistent failure should still be three for both metadata and FIR. A test with a fake device that never reports "Done" should assert exactly three sends per phase and "Failed" in the report. One that succeeds on the first try should assert a single send and "OK".